The installation's ini file is looked up under the name Winbooks.ini, but the program asks for Obdalin.ini. As a result, the status check reports "INI file not found" and settings are read from the wrong file. The AUTOMATE result table is also checked with a lowercase ".dbf" extension. On a case-sensitive file system it is never found, so it gets created again each time. Tools should use the right ini name and find the AUTOMATE table under its real file name, so existing data is kept. This should stay consistent with the other folder-opening code.

Today Tools builds the ini path as GetWinbooksPath() plus "\Winbooks.ini". It tests that path with File.Exists, puts it into the "not found" message, and assigns it to Global.WinbooksIni.FileName before reading the "Install" section. The program expects Obdalin.ini, so all three uses have to change together. If only the existence check changed, the reader would still point at the old file. The folder-opening code that sets WinbooksIni.FileName from pathIniFile is being moved to Obdalin.ini at the same time, so both entry points agree. The new UserExt helper reads through the same WinbooksIni, so it follows automatically.

The AUTOMATE lookup appears twice, in two almost identical blocks. Each builds PathName + "\" + SocShortName + "_AUTOMATE" and checks for ".dbf". If the file is missing, it calls CreateResultDBFFile. The table is probably written with an uppercase ".DBF" extension. I am going by the note that CreateNewTable writes it that way, and I should confirm that before relying on it. On a case-sensitive file system the lowercase check misses the existing file, so the table is recreated and its rows are lost. I am changing the extension in the check rather than lowercasing the creation side. The same uppercase convention is being adopted for the PARAM, COT and DBK files elsewhere, and the data already on disk uses that case. The log line in both blocks still prints ".dbf". That only affects the logged text.

Other files in this change drop `using WinBooks`, so this file loses it too. I still need to check that nothing here depends on that namespace. Tools becomes partial, probably because part of it is defined in another file, and that file needs a look. A test should check two things. With only Obdalin.ini present, the check must not report a missing ini and the FileName must end in Obdalin.ini. With an existing _AUTOMATE.DBF on a case-sensitive path, CreateResultDBFFile must not be called.